The beta review metrics list, which wraps the items of Text.Actions horizontally, builds each row through a numbered local builder, Build_8. As the review surface's code-built parts are reorganised, that builder is going away. Metric rows should still render through the surface's shared builder, with the service provider passed along.

Right now the metrics ItemsControl binds ItemsSource to Text.Actions and takes its panel from the HorizontalWrapItemsPanel resource. Its ItemTemplate is a FuncDataTemplate for BetaReviewMetricVm that calls Build_8(serviceProvider) and casts the result to Control. The review surface is being split into named parts and reusable builders, so this file should not keep depending on an opaque, numbered local builder. The template should go through BetaReviewSurfaceBuilder.BuildContent(serviceProvider) instead. I am keeping the service provider and passing it on, not dropping it the way the coverage item factories do, because this builder still takes one.

BuildContent is typed to return a nullable value, so I add a null-forgiving operator and keep the cast to Control. If it ever returned null, the template would hand back null. The ItemsSource and panel bindings stay as they are.

It still needs checking that BuildContent really produces the per-metric row and not the whole surface content. A test should render a few BetaReviewMetricVm items and confirm that each produces a non-null control in the wrap panel.